The key-statistics reports name the reservation status and reservation type enumerations inconsistently. This file uses `Res_Status.Cancelled` and `SdlUtils.Res_Type.Complimentary`. Sibling report files use `ReservationStatusTypes.Cancel`, `ReservationStatu.Cancelled` and `Enums.ReservationStatuses.Cancelled` for the same idea. The shared utilities library now keeps these enumerations in its `Enums` namespace, and the reports should all use that one set. The generated SQL must keep exactly the same filters. That means the same excluded or required cancelled status and the same excluded complimentary type, so the report figures do not change.

This file builds many SQL strings by hand: accommodation amounts, country lists, bed-night counts, revenue percentages, transaction transfers and return bed nights. Almost every query filters on the reservation status by casting a status enum to int and appending it. In most places that is `ReservationStatusID <> Res_Status.Cancelled`, which leaves cancelled bookings out. The cancelled-reservations query near the `rnR` subselect is the exception. It uses `R.ReservationStatusID = Res_Status.Cancelled` because it deliberately counts only cancelled rows. `getSelectedParametersString` also leaves out complimentary stays when `pIncludeCompTypes` is false and the alias is not a transactions alias. It does this by comparing `ReservationTypeID` against `SdlUtils.Res_Type.Complimentary`.

The problem is that each report file picked its own name for the status enum, and none of them matches the others. Now that the enumerations live under `SdlUtils.Enums`, the old root-level names are probably on their way out, or already gone. Either way, this file should point at the shared definitions. Otherwise it diverges from its siblings, or stops compiling once the old names go away.

I'll add `using SdlUtils.Enums;` alongside the existing `using SdlUtils;`. Then I'll replace each `Res_Status.Cancelled` with `ResStatus.Cancelled`, the same name the other reports are moving to. For the complimentary type I'll write `SdlUtils.Enums.ReservationTypes.Complimentary` fully qualified. The old reference was already qualified with `SdlUtils.`, and spelling out the namespace keeps it unambiguous in case another `ReservationTypes` is reachable from this file's usings. One of the sibling files takes a different route and aliases the namespace as `Enums`. I don't need an alias here, because this file has no existing `Enums.` prefix to keep working. The `Kitchen_Types.PreparationArea` reference in the transfer-transaction query stays as it is for now. Whether it should move into the same namespace needs a separate look.

The main risk is semantic rather than syntactic. `ResStatus.Cancelled` must have the same integer value as `Res_Status.Cancelled`, and `ReservationTypes.Complimentary` must match `Res_Type.Complimentary`. If they differ, every occupancy and revenue figure shifts without any error, because the values are baked into SQL text and nothing type-checks them against the database. I also need to keep the one `=` comparison as `=`, so the cancelled-only query still returns cancelled reservations rather than everything else. None of the surrounding conditions (IsActive, NoShow, TempStorage, VenueID, IsConfRoom, date bounds) should change, and I won't touch them.

Beyond this file, every other report that uses one of the old status names needs the same treatment, so the project builds consistently. That covers `ReservationStatusTypes.Cancel`, `ReservationStatu.Cancelled` and `Enums.ReservationStatuses.Cancelled`. After that, a search for the old identifiers should come up empty across the solution, including `Res_Type` uses outside the key-statistics folder.

A test should pin down the generated SQL rather than just compilation. For a fixed venue and dates, the strings from `getReturnBNSQLStr`, `getSelectedParametersString` (with complimentary types excluded) and the cancelled-reservations query should contain the same numeric status and type IDs as before. Comparing report output on a known dataset before and after would also catch any mismatch in the enum values.